The table client, the app singleton and the in-game round manager are split into partial classes, with hooks whose bodies live in each game's own files. Because unimplemented partial methods compile away, a missing or misplaced game part silently drops table and ticket replies and ignores settings, with no error. The Win100 game's handling should live in these classes themselves. Table messages, player objects, bet, join and rejoin replies, ticket claims and confirmed cancels should reach the Win100 screens, and the advance-draw settings, timer and multi bets should come from the core classes. The flow should be readable in one place.

Today SocketController, GameManager and InGameManager are declared partial. SocketController declares OnTableResponseFound and OnTicketResponseFound as partial void methods. GameManager does the same for OnSettingsDownloaded, and its summary says GetAdvanceDrawConfig and SpawnTimer live in the files of the game that uses them. Whatever each game's part does is invisible from the core file. Worse, a partial void method with no implementing part is dropped by the compiler along with every call to it. If the Win100 part is missing or fails to join the build, table replies and settings vanish without a warning.

The app seems to serve one table game, Win100, whose types probably sit in the TormeZo namespace. So I am folding the handling into the classes directly rather than adding a registration or event scheme where each game subscribes. That would be cleaner with several games, but it adds indirection that a single consumer does not need. The classes become plain, not partial. That means the old per-game partial files for these three classes must be deleted in the same change. Otherwise the build breaks on mixed partial modifiers and on duplicate members. I still need to look for every such file.

In SocketController, the table hook returns early when WinGameManager.instance is null, so a reply arriving outside the game scene does nothing. It then matches the event name through WebConstants.GetSocketResponseEvent. Table messages go to OnTableMessageFound, player objects to OnPlayerObjectFound, and bet replies to OnBetSubmitResponseFound. The join-inning and reconnect replies both go to OnReconnected with IsSuccess and GetMessage of the data, and a flag that is true for the join and false for the rejoin. For tickets, a claim reply goes to both TicketClaimUiManager and WinBetHistoryUiManager, each null-checked on its own, since either screen may be closed. A cancel is forwarded only when IsSuccess holds, to the history screen's OnTicketCanceled and the cancel screen's OnBetCancled. A failed cancel reaches neither.

GameManager gains an advance-draw config field that starts as a default instance. It is replaced from the GetSettings reply only when the settings are non-null and contain TIME_DIFFERENCE. So a reply without that key leaves the default rather than wiping a good value. SpawnTimer creates a new GameObject named "Timer" carrying TimerScript. InGameManager gets a multi-bet accessor that asks WinGameManager and returns an empty list when there is no instance, so callers never get null.

A test should pin down that each of the five table events reaches its WinGameManager method. It should check that the join and rejoin pass the right flag, and that nothing throws with no WinGameManager. It should cover claims reaching whichever ticket screens exist, and a failed cancel staying unforwarded. It should also confirm that settings without TIME_DIFFERENCE keep the previous config, and that the multi-bet list is empty, not null, outside the game.